The data-model DTO library should build on its own, without pulling in UI-side or service-side code. Today the calibration list row class still depends on a converter class outside the library and imports namespaces it does not need. I want it to compile standalone while the working-time and hit-count columns look and behave exactly as before: same headers, whole-number format, NaN shown blank, and null shown as "-".

On the calibration list row, the WorkingTime and BlowingTime properties name their cell converter with nameof(Converters.NanToEmptyConverter). The Converter property of DisplayFormat is just a string, so nameof only produces the text "NanToEmptyConverter". The grid probably uses that text as a lookup key. Even so, writing nameof forces a compile-time reference to the Converters type, which probably lives in a UI-layer assembly. That reference is what ties this DTO to code it should not depend on. The file also imports the DTOs.Collection and DataModels.Services namespaces, which are probably unused here and only add dependencies.

I considered two other fixes: moving the converter into the DTO library, or adding a project reference back to where it lives. Both drag UI concerns into the data model. Writing the literal "NanToEmptyConverter" keeps the runtime value identical and removes the dependency. The cost is losing the compile-time check, so a rename of the converter would now fail silently. The F0 format, the "-" TargetNullValue, the header resource names and the CsvMapping entries all stay as they are. Across the other DTO files I need to check for similar leaks, and resolve any clash where the Resources name could mean both the namespace and the class.

A test should pin down that the DisplayFormat Converter value on both properties is exactly "NanToEmptyConverter". It should also check that the grid still resolves a converter under that key, so a NaN value renders empty and a null renders "-". A build of the DTO library with no UI reference confirms the decoupling.